Several drawing and helper methods in the CComponents control code use parameter names that mislead readers. DrawButtonImage and DrawBottomText take a Graphics object but call it "e", which in WinForms code normally means event arguments. Related helpers elsewhere use "e" for a Message, a Point or a window handle, and "i1"/"i2" for sender and event args. Anyone reading or debugging the painting path has to stop and work out what "e" really is. The parameters should be renamed to match what they hold, with no change in behaviour.

DrawButtonImage takes a Graphics and calls it "e". It draws ImageOnButton at a computed left/top when the button is enabled or YGlobalDefinitions.WindowHelper.IsReady() is true. Otherwise it draws the image into a destination rectangle through disabledImageAttributes. DrawBottomText also names its Graphics "e". It saves TextRenderingHint, switches to ClearTypeGridFit with high compositing quality, measures BottomText, draws it centred in a rectangle near the bottom, and then restores the old hint. None of that logic is wrong. The only issue is the name: in WinForms "e" reads as PaintEventArgs or EventArgs, so a line like e.DrawImage looks as if it is calling a method on the event args.

I'm renaming the parameter to "g", the usual short name for a Graphics. I considered "graphics", but "g" keeps the many call lines short and is the common convention. I'm also leaving the method signatures' types and callers alone. These are private methods, so the parameter name does not affect any call site. Every use inside both bodies has to be renamed together. That means the DrawImage calls, MeasureString, DrawString, and the TextRenderingHint save, set and restore. If one were missed, the code would fail to compile, so the compiler guards against partial edits.

The same confusion appears in sibling files, and I'm fixing those in the same pass so the convention stays consistent. ForwardMessageToParent's Message becomes "m". BeginCapture's Point becomes "position". RefreshWindow's WindowHandle* becomes "window". The raise_CaptureSet and raise_ItemRemoved helpers take "i1, i2", and those become the standard "sender, e". Those last two are protected, and callers that pass arguments by position are not broken by renaming. Someone should still check for named-argument calls in subclasses, in case any exist.

There is no behavioural change to test. The existing build plus any painting or visual checks for enabled and disabled buttons with bottom text should pass unchanged. A reviewer mainly needs to confirm that the text-rendering hint is still restored to the saved value at the end of DrawBottomText.